The store flow test checks that reward cards appear on the left and right after tapping Next, but it never checks what happens when a player taps one. Tapping a reward card should open its detail view, and the test should cover this so a regression there gets caught.

After tapping the next button, the test in StoreTests confirms that reward cards exist under _RewardCardContainerLeft(Clone) and _RewardCardContainerRight(Clone) by reading ScreenText. It then waits until the scene context becomes Shop. Nothing in the test taps a reward, so the detail view can break without the test noticing. I want to tap the first child of the left container through ScreenText.Tap and assert that the tap is accepted. Then I'll use RunUntil to wait for a DetailCardController to show up under the HighlightedReward object. Waiting with RunUntil makes more sense than checking right away, because the detail card is probably spawned asynchronously.

There's an edge case. If ScreenText.Find("HighlightedReward") returns null at first, the predicate may throw and not just keep polling. Whether that is a problem depends on how Find and RunUntil handle it, so I need to look at both. The existing wait for the Shop context comes after this check, so I also need to confirm that opening the detail view doesn't block the move to the shop. The later currency assertion should still hold.